The ad manager never tells the game when the device loses or regains its internet connection. The game needs this to react, for example by hiding rewarded-video buttons or retrying ad loads. It should also hear once at startup if there is no connection.

Right now the ad manager only passes on MoPub's own callbacks, such as rewarded video received or failed. Nothing watches Application.internetReachability, so a dropped or restored connection goes unnoticed until an ad request fails. Unity has no callback for reachability changes. So I'll poll it in Update and fire NetworkStateChangedEvent with a bool only when the value differs from the last one stored. Update only runs if AdManagerBase is a MonoBehaviour that lives in the scene, which I still need to confirm. NetworkStateChangedEvent also has to be declared beside the other static events, taking a bool.

I'll store the last state in a static field that starts at true. If the device is connected at startup, nothing fires. If it starts offline, the first frame fires a single false. That matches "tell them only when it's missing at the start." The alternative, checking reachability only when an ad is requested, would leave the UI stale. Because the class is generic, the static field is per closed type, which is fine with a single manager. A test should pin down three things: starting offline gives exactly one false event, each toggle gives exactly one event with the new value, and a steady state gives no repeated events.